The productivity results view still uses the old vocabulary for rooms, data types and chart levels. The display settings, the chart presenter and the data-type enum have all moved to the new terms. These are the room as UiRoom, the Room/Building levels with a compare variant, and data types such as ProductivityTotal and None. This presenter has to follow them so the project builds again. The default shown when no room data type is chosen should be total productivity. The checkbox tree should fill correctly for the standard room, room-compare and building views.

This presenter still speaks the old language. It checks and resets `productivityDisplaySettings.Room` against the list of available rooms. When `RoomResultSelected` is `DefaultValue` it falls back to `WorkTime`. It also switches on `OperationalDataPerRoom`, `OperationalDataUpwards` and `CumulativeDataPerRoom` to decide which checkbox nodes to build. The display settings class now exposes `ExtendedLevel`, which it builds from the level type and graphics setting as `RoomStandard`, `RoomCompare` or `Building`. The chart presenter's colour table uses `None` and `ProductivityTotal` and friends. The chart presenter also reads the room through `DisplaySettings.UiRoom as Room`. So this file has to be brought onto the same names, or it won't compile.

The room selection keeps its logic but goes through `UiRoom`. I cast with `as Room` when checking `allRooms.Contains`, the same way the chart presenter reads it. A room that is missing, or something that isn't a `Room`, then falls through to `FirstOrDefault()`. That still yields null when neither variant has room results, as the existing comment says. The data-type fallback moves from `DefaultValue`/`WorkTime` to `None`/`ProductivityTotal`. I update the comment to say that an unchosen selection shows total productivity. The level switch maps one to one: the standard room view fills the data-type nodes, compare fills the room nodes, and building leaves the tree empty. The default branch keeps throwing, so any future level must be added here deliberately.

Other users of the old enum members and `Room` probably need the same renaming, and I should search for them. Tests should pin three things. First, a stale room is replaced by the first available room, or by null when none exist. Second, `None` maps the view to `ProductivityTotal`. Third, each of the three extended levels produces the expected tree contents without throwing.